The dashboard's "average task progress" for active tasks is wrong. It divides the summed per-task progress by the total number of operations, not by the number of tasks, so the figure drops as tasks gain operations. It should be the mean progress across active tasks.

Today SelectActiveTasksAverageProgress computes SUM(opi.average_progress) / SUM(opi.operation_count). Each row of the inner query is one task with its average progress, so the numerator is a sum of per-task averages. Dividing that by the operation total mixes units: two tasks at 50 and 80 with several operations each come out far below 65. The right denominator is the number of task rows, so I'll divide by COUNT(opi.task_id). I'll leave total_task_progress and total_operations alone. Weighting by operations would need a different numerator, not just a different denominator.

The types stay the same, with no CAST. Integer division still truncates, and the doc comment's example needs to become (50 + 80) / 2 = 65. With no active tasks, SUM is NULL and COUNT is 0. NULL divided by 0 yields NULL rather than an error, which the comment already promises. The same query string sits as a constant in the Queries class in another file, and it needs the identical change so the two stay in sync. A test should pin down two active tasks at 50 and 80 with unequal operation counts giving 65, odd totals truncating, and NULL when there are no active tasks.